The device address is hardcoded as a literal IP in several forms: the device-info read, the key-upload target, the login default, and the connect dialog fallback. Anyone whose device sits at a different address cannot use these paths. The address should come from one configurable setting.

Right now the device-info reader calls CyriRia.SDT270SocketControl.DeviceInfo.ReadFromXml with a fixed literal instead of m_sdt270_ipaddress, and the comment above it says so on purpose. The same literal is repeated elsewhere. The key flow overwrites m_garralia270_ipaddress with it before its loop. The login form stores it as Input_IPAddress_DefaultValue. The connect form uses it as the text-box fallback and when the user gives no address. Because of that repetition, pointing the tool at another device means editing several files, and they can drift apart. I'll add a DeviceAddress entry to the MisaRel settings and read Properties.MisaRel.Default.DeviceAddress (Settings.Default in the connect form) at each of those places.

I'm deliberately not switching the device-info read to m_sdt270_ipaddress. That would change which device gets queried, and the existing comment states the fixed address is intended. Reading the setting keeps that behaviour and still makes it configurable. The settings file itself also needs the new entry, with its default set to the current literal so nothing changes out of the box. I still need to search for any other copies of the literal. A test should confirm that with the default setting everything resolves to the same address as before, and that changing the setting reaches all five call sites.